The kiosk test suite has several copies of the same "poll until a condition holds, then assert" helper, each written a little differently: some poll every 100 ms for a fixed count, some every 50 ms against a 10- or 15-second deadline. The temperature monitor tests carry one such copy. Background-thread tests should all wait in the same way, with one timeout that can be tuned in one place. Having these copies makes slow-machine flakiness hard to reason about and invites more drift as tests are added.

In the temperature monitor tests, a private static WaitUntil calls the condition up to 100 times with a 100 ms sleep between calls, so about ten seconds. It then asserts the condition once more. The tests use it to wait for the monitor's background loop. One waits for repository.GetProduct("A1").TempLock to flip. Another waits for CountDownForLockout[1] to become non-null and later null again. Other test files have their own versions. Two are called WaitFor: one uses a Stopwatch with a 15-second limit, the other a DateTime.Now deadline of 10 seconds, both polling every 50 ms. There is also a WaitUntil that loops 150 times at 100 ms. Nothing about these tests needs different timeouts. The differences are accidental.

I'll keep one public static WaitUntil on TestDatabase, which these test classes can already reach, rather than a new utility class. Every caller then becomes TestDatabase.WaitUntil with the same lambda. The shared version should keep the current contract: poll until true or until time runs out, then Assert.True on one final evaluation, so a failure still reports at the call site. The timeout should probably be at least as long as the longest existing wait, so no test that passes today starts timing out.

The conditions must stay cheap and free of side effects, because they now run on a possibly different cadence. Some can throw while the background work is still underway, such as a GetTransaction(...) that returns null before the row exists. Those need a look, because an exception would end the wait early. No new test is needed. The existing monitor, checkout and provisioning tests should pass unchanged with the shared helper.